Another player's message board opens on the first visit to their profile. If I close that profile and open it again, picking the message tab no longer brings up their board. Every visit should show that player's board with their messages and name. Right now a repeat visit leaves the tab looking broken.

When the role-info reply comes in, the handler fills the rank panel and then looks at whether RankLeaveMessagePanel's gameObject is activeSelf. If it is, it treats the message tab as preset before the request: it sets LeaveMessageMgr.CurOwner to m.playerid and enables the panel. The flaw is that the panel object keeps its own active flag when the profile around it is closed. activeSelf therefore stays true from an earlier visit even though nothing is on screen. On a later visit that stale flag steers the reply down the "tab already chosen" path when it shouldn't, and the board fails to open after the toggle is clicked. Checking activeInHierarchy fixes this, because it is true only while the profile holding the panel is really open.

I'll keep the preset-tab behaviour as it is and only tighten the condition. I'll also update the comment so it explains why a closed profile's tab doesn't count. The test should visit the same other player twice. On each visit it clicks the message toggle, waits for that player's message item, and checks that OwnerName reads their name followed by "的留言板". Between visits it closes the profile and the relation panels.